Exporting to EMLX produces files that end in .emlx but hold plain EML content, so apps that expect real EMLX cannot read them properly. Separately, in the EML export path, the progress count lags one behind: after the first message is saved it still reports zero. EMLX exports should be true EMLX, and the displayed count should match the number of messages actually saved.

In the branch for Program.outFileTypeEnum.emlx, mailMessage.Save writes to a path ending in ".emlx" but passes Aspose.Email.SaveOptions.DefaultEml. Only the extension differs from the eml branch, so the content is EML. The fix is to pass SaveOptions.DefaultEmlx, in line with how the eml and msg branches use their matching defaults. I am not renaming or converting the output file. A test should save one message as emlx and check that the file is valid EMLX, not EML.

In the later save loop, ShowMessage(incr++, DisplayName) passes the value of incr from before the increment. The file was just saved as StrSubject + (incr + 1), so the number shown is one less than the message just written. Writing incr = incr + 1 still increments incr once, but passes the new value, so the display matches the file suffix and the true count. Other ShowMessage calls that use incr++ probably need the same look. The test should confirm that after N saves the reported count is N and filenames still run 1..N. The attachment-option copy and the disposal of the single mbox writer belong to another file.